The scene-building code in the Host namespace declares the same small helper twice. The helper creates a named child under a parent and gives it a UI widget component. BuildShop has it as L, and BuildMainMenu has it as W. The two bodies are identical, but the names differ and each builder keeps its own copy. If the way widget children are built ever changes, both copies have to be found and edited, and any new builder will probably grow a third. One shared helper with one clear name should be used by every builder. The built scenes must come out exactly as they do now.

BuildShop starts by declaring a local generic function, L<T>, constrained to UIWidget. It calls Child(parent, name) and then Add<T>() on the result. BuildShop uses it for the chest prices and counts, the coin sprites, the daily chest timer, the CardsLeft label, the five star sprites, and the fields of NewCardInformation. BuildMainMenu has W<T> with the same body, used for the gold icon, the rating, the shop glow, the shade, and the profile labels. The duplication is the whole problem. Each builder needs "a child that shows widget T", and each one wrote it inline under a one-letter name that says nothing.

Child and Add are already static helpers in the shared partial class, next to each other. That is the natural home for a third helper, a static Widget<T>(GameObject parent, string name) with the same UIWidget constraint and body, plus a short summary comment. I considered making it an extension method on GameObject, like Add. Child, though, is a plain static call taking the parent as its first argument. Widget builds on Child, so it should read the same way. A one-letter shared name is not an option either, because once the helper is visible across builders its name has to explain itself.

After that, both local declarations go, and every call to L and W becomes a call to Widget with the same type argument and arguments. BuildMainMenu's Button local function stays as it is. It does more than create a widget child, since it adds a BoxCollider, and it is not part of this cleanup. Some call sites sit inside lambdas passed to Add<T>, such as ChestCost's textSilver and sprite fields and NewCardInformation's fields. There the only change is the call's name, and evaluation order stays the same because the lambdas still run when Add invokes them. The loop variable captures, like i in the ChestCost lambda, are untouched. Other builders in the partial class still need a look for a third copy of this pattern under yet another name.

There are a few edge cases. The shared helper cannot collide with any local variable named Widget in a builder, and I need to check that no builder defines one. Because the constraint is still UIWidget, callers that pass UI2DSprite, UISprite or UILabel compile exactly as before. Nothing else about naming or ordering changes, so every child is still created in the same sequence with the same names.

A test, or a diff of the built hierarchy, should pin down that BuildShop and BuildMainMenu produce the same GameObject trees as before. That means the same child names, the same widget component types on them, and the same references wired into ChestCost, TimerForCooldownOfChest, NewCardInformation, GoldCost and ChangeName. For example, the Stars object under Card should still get five UISprite children named Star0 to Star4.